The LevelMetering class has a misspelled constructor parameter, "milisecondRate", and IsMetering uses a vague local named "trueFalse". Both should get clear, correctly spelled names so the code reads plainly. Behaviour must stay exactly the same.

The LevelMetering constructor takes "milisecondRate", which is misspelled. It is used to set Rate and to build the System.Timers.Timer. In IsMetering, a local bool called "trueFalse" is passed by ref to System.isRecording(0, ...) and then returned. The name only says it is a boolean, not what it holds. I'll rename the parameter to "millisecondRate" and the local to "recording", which matches what isRecording writes into it. Nothing else changes: the same values flow to Rate, to the Timer, and to the return value.

The local is private to the method, so that rename is purely internal. The parameter name is another matter. It is visible to C# callers using named arguments (milisecondRate: ...), so any call site like that needs a quick search and update. Positional callers are unaffected. No test needs new assertions. Existing construction and IsMetering behaviour should simply keep working.